In FEATH, picking a window again over several already-marked connectors (for example RT01's and RT02's together) should remove all of their markers, and later picks should still pair normally. Today only re-picking a single marked connector is known to work, and the multi-connector case needs covering by a test.

The loops over the selection open every SelectedObject with tr.GetObject. This includes the loop over ssetBlock, which runs with model space open for write. When a window covers two marked connectors, handling one connector probably erases a marker that sits later in the same selection set. When the loop reaches that marker, GetObject opens an erased object, which likely throws. The single-connector case never hits this because nothing else in the window has gone stale. The fix is to skip an ObjectId whose IsErased is true at the top of each such loop. Opening erased objects instead would feed dead markers into the rest of the logic. A catch would hide real errors, and the ssetBlock loop has no try block anyway.

On the test side, I extend the existing FEATH theory with one more case. First a window covers both RT01 and RT02 connectors. The same window is then picked again to remove both markers. Finally a window covers RT01 alone. The test should pin down that the command completes, that both markers are removed, and that the picks after the repeated window still pair and are tagged with their own blocks, as the theory already checks. I also update the summary so it mentions RT01's and RT02's markers being removed together.